On the intake medications page, if the user enters no medications and confirms they want to continue, nothing is saved. Medication answers from an earlier pass stay in the survey. Confirming an empty list should record it as empty and finish the step the same way as when medications are entered.

In NextButtonClick, when verification isn't skipped and meds is empty, the user gets a Yes/No prompt. On Yes, the code calls NextPageCallback.Invoke(Survey) and returns without ever calling SaveData. The old comment even says so: answers written earlier under PREFIX stay in place. So a user who adds medications, goes back, removes them all and confirms still carries the stale entries forward. The non-empty path probably saves and finalizes, so the two exits disagree.

The simplest fix is to call SaveData() before the callback in the confirmed branch, which mirrors the other path. I still need to check that SaveData handles an empty meds list by clearing the PREFIX entries rather than skipping them, and that it finalizes the assessment. Otherwise the call does nothing useful here. Answering No still just returns. The ShouldSkipVerifyInputs path is unchanged. A test should enter medications, save, clear them, confirm Yes, and assert that no PREFIX answers remain.